When a horizontal or vertical row managed by ContentChildAdapter has only one active child, and that child is longer than the row, Adapte divides the overflow by zero and corrupts the layout spacing. A single child has no gaps to shrink, so the configured spacing should stay unchanged.

Adapte sums the sizes of the active children. When the sum is larger than the rect's sizeDelta, it spreads the overflow across the gaps by subtracting (childSum − size) / num from the default spacing. Here num is the gap count, one less than the number of active children. With a single child, num is 0, so the division yields infinity and the spacing becomes nonsense. This happens in both the horizontal branch (width from defaultSpacing.x) and the vertical branch (height from defaultSpacing.y).

The simplest fix is to add num > 0 to each overflow condition. The spacing then falls back to the default when there is no gap to absorb anything. I'd rather do this than clamp the result or special-case the division, because zero gaps plainly means there is nothing to redistribute. The zero-children case is probably handled earlier or ends up with a negative num, which still needs a look. A test should build a 100-long row with spacing 10 and one 150-long child, run it for both layout types, and assert the spacing stays 10.